The sound-cue code in the Valrovo application has names that mislead anyone reading it. The buffer-description local is misspelled "Dscription". Both cue methods store their seek offset in a variable called "oneMilisecond", which is misspelled and also wrong: one cue backs up a hundredth of a second and the other a tenth. I want names that are spelled correctly and say what the values really are. Playback should not change. This is part of a wider cleanup of misspelled and misleading identifiers across the project.

The sound is loaded as an embedded resource stream named "ValrovoApplication.a.wav". Its length goes into BufferBytes on a BufferDescription, and that value is kept in the bufferBytes field so each cue can seek back from the end of the sound. The local holding the description is spelled dsBufferDscription. Both cue methods compute an offset by rounding AverageBytesPerSecond times a factor. One uses 0.01f, which the comment puts at 882 bytes. The other uses 0.1f, 8820 bytes. Each sets the position to bufferBytes minus that offset before Play. In both methods the offset is named oneMilisecond, which contradicts the comments and the arithmetic right beside it.

I'm only renaming. The description becomes dsBufferDescription. The offsets become hundredthOfASecond and tenthOfASecond, matching the factor each one uses. I could make the offsets a shared helper or constants instead, but that changes structure for a purely cosmetic goal. The values stay computed inline from the buffer's format, so behaviour can't drift.

All three names are method-local, so nothing outside this file refers to them and no other code needs updating. The same sweep fixes other names in the project, such as postitionD3dFont2d in the renderer, which a test reads by reflection under its field name. None of those touch this file. The main check is that it still compiles. It's worth confirming by hand that both cues still start at the same positions before the end and sound the same.